DLC items in the creative menu's item details give no hint about whether the player owns the DLC, so a player can't tell whether a listed DLC piece or helmet is actually usable. The details panel should say whether the DLC is owned or not, and the icon should look dimmed when it isn't. DLC entries should also appear only under the DLC tab, not under their normal category tab such as Building or Armor.

At present the tab test makes a DLC item by setting m_dlc to "SomeDlc" on the CapeDeerHide prefab, and the expected counts show one DLC entry in TabDlc. Nothing checks the details pane for DLC items. I want real DLC fixtures in the test world: a building piece, piece_dlc_banner, whose DLC counts as owned, and an armor item, HelmetDlc, whose DLC does not. That takes TabAll to 35, TabArmor to 4 and TabDlc to 2. TabPieces stays at 7, and the new comment says these items sit under DLC alone. I still need to check how the tab filter decides this so that the piece really drops out of Pieces. The Armor count still goes up by one, so that exclusion probably has to be checked against how those tabs are built, not assumed.

The details text should get a localized line, dlc_owned or dlc_not_owned, so I have to add both keys to the language tables. The icon's Image at IconSlot/Icon keeps full alpha when the DLC is owned and drops to 0.4 when it isn't. Ownership has to come from the game's DLC check, which the test world needs to fake per DLC name. The test selects each item and checks both the text and the alpha. Selecting leaves a search term in place, so the test clears Search afterwards to keep the later source-filter count of 2 correct.